When a cell is opened, the changeset that records the move always says the color slot is 0. It does not record the color actually placed, or the true color when a mistake reveals the cell. Anything that reads these changesets sees the wrong color. Separately, a level fails to start if the bonus-level dictionary passed in lacks an entry for some store bonus type. Both should work.

Right now both places where a cell gets opened return a CellMoveInfo built from LevelChangeset.SetColor(cellCoord). That factory hard-codes new Index1<LevelColorSlot>(0). On the successful path the changeset should carry colorIndex, the color the player chose. On the mistake path it should carry trueColorIndex, because MakeMistake has already fired and the cell is opened with its real color, not the wrong guess. I'll give SetColor an optional colorIndex parameter defaulting to default. Any other callers of SetColor probably keep compiling, but I still need to check whether any of them rely on slot 0 and should pass a real index. Since default is meant to match the old explicit zero index, that needs a quick look at Index1. A test should open a cell with a non-zero color, both correctly and by mistake, and check that the changeset's color slot equals the chosen color and the true color respectively.

In the constructor, bonusLevelType[BonusType.Life] and the lookups that follow index the dictionary directly, so a missing key throws. Before those reads I'll loop over SetInfoHelper.StoreBonusType and TryAdd each type at BonusLevelType.Level1. TryAdd leaves entries the caller supplied untouched. This does mutate the caller's dictionary, which is probably acceptable, but it's worth checking. A test should build a level from an empty dictionary and confirm it starts at Level1.